The generated web-service client in the `client` namespace is incomplete. Every async operation has a completed-event delegate, but the event-argument types those delegates name are missing. The project cannot build, and callers of the async methods have no typed way to get the reply. This covers account details, equity reports, balances, journals, login and logout, retail accounts, and the rest.

Each completed event should give its result with the right type, and errors or cancellation should surface the usual way. The retail-accounts request also needs its enum of data kinds: balance information, trade summary and BR data.

Right now the proxy file declares a delegate for each async operation. Examples are `AccountDetailsCompletedEventHandler`, `BalanceInformationCompletedEventHandler`, `ChangePasswordCompletedEventHandler`, `LogoutCompletedEventHandler` and `TestRequestCompletedEventHandler`. Each takes a matching `...CompletedEventArgs` parameter, but nothing defines those types. The retail-accounts request also refers to a data-type selection that has no enum behind it. So the file does not compile, and nothing that uses the async API can be built on top of it. That is the need: supply the missing types, keeping the same shape as the rest of the file.

I will follow the wsdl.exe pattern that the surrounding code already uses. Each args class carries the same generated-code, `DebuggerStepThrough` and `DesignerCategory("code")` attributes and derives from `System.ComponentModel.AsyncCompletedEventArgs`. Its internal constructor takes the `object[] results`, the exception, the cancelled flag and the user state, and passes the last three to the base class. A typed `Result` property calls `RaiseExceptionIfNecessary()` and then casts `results[0]`. I considered a single generic args type, but the delegates already name one concrete type per operation. Changing them would also change the generated surface callers bind to, so matching the generator is the least surprising choice.

The result types follow each operation's response:
- `accountDailySummaryReportResponse`, `accountDetailsResponse`, `accountEquityReportResponse`, `brJournalResponse`, `eodBalanceResponse`, `getGMTEndOfDayResponse`, `getHubMinAmountsResponse` and `setUserDetailsResponse` for their operations.
- `BalanceInformation` for the balance call.
- An array of `retailAccountsResponseAccount` for retail accounts, which fits a reply listing many accounts, each with its balance, trades, journal entries and EOD balances.
- ChangePassword, Login, Logout and TestRequest return nothing. Their args classes keep the same constructor signature but have no results field and no `Result` property.

The enum goes at the end of the namespace. It is marked serializable and has an `XmlType` with `AnonymousType=true` in the retail namespace, the same namespace the retail account type uses. Its members are `BalanceInformation`, `TradeSummary` and `BRData`. XML serialization writes them by name, so the spelling has to match the schema exactly.

Edge cases come mostly from the base class. If the call failed or was cancelled, reading `Result` throws instead of handing back a null or a half-filled object. If it succeeded, `results[0]` must already be the right type, or the cast fails. The constructors are internal, so only the proxy itself creates these objects. I still need to check that each `On...Completed` callback in the service class builds the matching args type from its invoke results. I also need to check that every response class named here exists in the other generated files. The shared `DatePeriod` and `session` header and the retail account and EOD request types live elsewhere, and the whole set has to compile together.

For tests, the main thing to pin down is that the client compiles and that each completed event exposes a `Result` of the expected type. Operations with no return value should expose none. A useful check builds an args object with an exception set and confirms that reading `Result` rethrows, and a cancelled one likewise. Because the constructors are internal, such a test probably needs `InternalsVisibleTo` or has to go through the proxy. A serialization round trip of the retail request should confirm the three enum values are written under their schema names.